The update test for AOT metadata loading is too loose. It only checks that System.dll fails with BAD_IMAGE. It should instead confirm that every assembly shipped in StreamingAssets loads OK at the right size on the first try, and that only the assembly with no copy there fails.

Right now the test checks mscorlib.dll from LocalData by exact length at i:0. It then checks only that System.dll ends with BAD_IMAGE at i:2. The build has copies of System.dll, System.Core.dll and Scripts.App.dll in StreamingAssets, so these should load on the first attempt. The old check on System.dll probably comes from a time when no such copy was found. Scripts.3rdParty.dll has no copy in StreamingAssets, so it is the case that really fails. The i:2 in its BAD_IMAGE line means it fails three times.

I'll loop over the three names. For each one I'll assert the OK line with the file length from Path.Combine(Application.streamingAssetsPath, name) and i:0. Reading the length from the real file, rather than hard-coding a number, keeps the test correct when the build changes. I'll keep the BAD_IMAGE/i:2 assertion but point it at Scripts.3rdParty.dll. I still need to check that Application.streamingAssetsPath resolves correctly under this test harness.